The log-expression event args carry the affected expression and a secondary value. That value is the snapshot of row values taken when a column is removed and put back when it is re-inserted. Today callers reach both through Java-style accessor methods: GetItem, GetSecondaryValue and SetSecondaryValue. This reads awkwardly in C# and does not match the rest of the codebase. Handlers should read and assign these as ordinary properties named Item and SecondaryValue. The remove/re-insert round trip must keep each row's cells exactly as it does now.

In this record list, OnLogExpressionRemoved calls LogExpressionBase.CaptureRowValues. That call snapshots each PeriodicTallyRecord's result for the expression as a (bool, value) tuple and passes in the existing secondary value. It then stores the snapshot back through SetSecondaryValue. Next it strips the expression from every row's ExpressionValues and raises PropertyDescriptorDeleted. OnLogExpressionInserted does the reverse: it feeds GetSecondaryValue into RestoreRowValues, writes each value with SetResultFromObject, and raises PropertyDescriptorAdded. Every touch of the args goes through method calls. If LogExpressionEventArgs now exposes Item and SecondaryValue as properties, these calls stop compiling.

The fix is a direct rename at each call site. GetItem() becomes Item and GetSecondaryValue() becomes SecondaryValue. SetSecondaryValue(x) becomes an assignment to SecondaryValue. I keep the logic unchanged: the same capture delegate, the same tuple convention for rows with no result, the same order of capture, remove, then notify. Getters and setters are probably kept as thin wrappers elsewhere, but I don't want to leave two spellings around. The other record lists use the same pattern, for the periodic statistic, constraint and state observation logs, and they get the identical rename. Any other subscriber to these events still needs a search so nothing is left calling the old methods.

One subtlety deserves care. The captured value is assigned to SecondaryValue, and the old SecondaryValue is also passed into CaptureRowValues as an argument. The argument is evaluated before the assignment, so the existing value is still what goes in, just as before. A test should pin down the round trip. Populate rows with results for a tally expression, remove it, and check the rows no longer hold it and a Deleted descriptor event fired. Re-insert the same expression and check that each row's original value, including rows that had no result, comes back and an Added event fired.